The management console's add-in cannot show the backup jobs of the machines registered with it. The backup service lets a caller load one job by id and run it now. It gives no way to list all jobs or to read an execution by its key. The service also offers no way to change the add-in's settings, which are which registered machines are shown and the lock-down on further registrations. The console needs both, so that it can present and manage jobs across machines.

Today the daemon side can load a single job by id. It also records a run now: it saves the execution as New, starts BAExecutorWinApp.exe with the key, then saves it Pending with the process id. The client's EBSServerInstance.FetchJobs calls FetchJobs and then FetchExecution with keys like "id.run" through the jobs proxy, so the service needs handlers under those names. FetchJobs can simply return BackupJob.LoadAll(). FetchExecution builds a BackupJobExecution from the key, which, as its doc comment says, comes back with status New when that run never happened. The caller asks for at most the last two runs, so that case must not throw.

For the add-in settings I am adding UpdateIsEnabledOnRegisteredInstances and SetLockDownTo. The first delegates to BackupAssistEBSAddInServer, which already reloads, matches by ComputerName and saves. The second works on EBSRemotingAuthorizer, whose singleton loads its settings only once, so I reload before setting and saving rather than write from a possibly stale copy. Whether FlexibleEBSAddInProxy's commands, addressed to BADaemon, reach these methods still needs a look. Tests should pin that a never-run key yields status New, and that only machines with matching names change.